When a test menu picks a starting stage, the title screen ignores it. Choosing the first two main menu items without stage select or hell mode unlocked always sends the player to stage 0. The chosen test stage should be used instead, so testers can jump straight to a later stage. A normal start should still begin at stage 0.

Right now the title control setup sets G_TtlCtrl.cur_stage to 0. When the player confirms main item 0 or 1, the handler plays sound effect 71. If game_get_stgselect() and game_get_hellmode() both return 0, it sets cur_stage to 0 again, moves cond to 0x13 and breaks. So a stage chosen in the test menu is overwritten twice. I'll take the starting value from testmen.stage in both places. That value should probably be 0 when no test stage was chosen, so an ordinary start stays at stage 0. I need to check that testmen.stage really defaults to 0 and is set before the title setup runs.

I'm leaving the stage-select and hell-mode paths alone. There the player picks the stage, and the test value only seeds cur_stage from setup. The comment above the branch needs updating so it no longer says the game goes straight to stage 0. A test should run the host with a chosen test stage, confirm item 0, and check that the game starts on that stage. A second run from a fresh prefs file with no test stage should still start at stage 0.